On the referral letter screen, the stock phrase buttons beside the diagnosis, purpose, history, condition, prescription, remarks and progress fields do nothing when clicked. They should open the phrase master for their field and append the chosen text. Separately, the routine that registers a new destination (hospital and doctor) pops up its own success confirmation. That makes it awkward to call anywhere a dialog is unwanted. The screen should still confirm a successful registration with the same hospital and doctor text, but only the screen should show that message, and only after a real success.

Each of cmdB1_Click through cmdB7_Click already holds its logic. It sets g_Mst to the list number (1 to 6, and 8 for cmdB7), loads g_Text from its field and shows frmMST modally. If g_Text comes back non-empty, it appends that text, adding a space only when the field already has text. None of these subs has a Handles clause, so nothing connects them to the buttons. The methods are sound and simply never run. The other partial part of frmENTRY001 has the same gap on its Load, F6, F11 and F12 handlers. That part needs the same wiring, which is probably the same root cause.

I could attach the handlers with AddHandler in the constructor or in Load, but the rest of this code, including cmdUpdate_Click in frmUpdateMessage, uses Handles clauses. So I'll put Handles cmdBn.Click on each of the seven subs. That needs cmdB1 to cmdB7 to be declared WithEvents in the designer part, which I still have to check. I also have to check that nothing already wires them with AddHandler. If something does, adding Handles would fire each click twice and open frmMST twice.

For the destination registration, fncInsSyokaiMST runs the insert and calls Message.Show("000014", ...) with the hospital and doctor right after ExecuteNonQuery, then returns True. Its Catch shows "000004" with the error description. The success dialog belongs to the screen, not the data routine. Because it is modal, anything that calls the routine outside the button flow gets blocked on it. I'll drop the success message from the function and leave its error reporting alone. The button handler then shows "000014" only when the function returns True. Before, strName and strIshi in the function were the values the handler passed from txtSAKI_NAME.Text and txtSAKI_ISHI.Text. Building the text from the same two text boxes keeps the wording the user sees unchanged: "医療機関:" plus the hospital, then " 医師:" plus the doctor.

The validation branches stay as they are. Each missing required field shows an information box and moves focus, and fncInsSyokaiMST is only reached in the Else. When the insert throws, the user still gets the "000004" error. The success message must not follow it. That depends on the Catch path returning False, which I should confirm rather than assume. The old flow showed the confirmation after the insert succeeded and before returning, so the user sees no change in order.

Other callers of fncInsSyokaiMST, if any exist, will no longer get a confirmation for free. I need to search for them and decide for each whether it should show the message itself. The new test file reaches private members by reflection through its Run helper. So keeping the function's name and signature matters, and I won't change either.

Tests should check that fncInsSyokaiMST returns True and writes the destination row without raising any dialog. They should also check that a failing insert returns False. For the buttons, the valuable check is the wiring: clicking each cmdBn should set g_Mst to the right list (8 for cmdB7) before frmMST opens. The append rule also needs pinning down. Text goes into an empty field as is, and into a non-empty field after one space. Because frmMST is modal, the test may need to drive it or observe g_Mst and g_Text around the call.